The pause-and-resume menu test only pauses by tapping the on-screen pause button, so the Escape key path to the pause menu goes untested. It also pauses as soon as play starts, possibly mid-intro-cutscene. It should pause with Escape in real gameplay and check the resume countdown more tightly.

Right now the test taps ScreenButton, waits one second, asserts MenuPlay and GameState.Playing, then taps PauseButton. It never checks that Escape pauses the game. Escape is handled in NMenuManager's Update, and the test scene is being rebuilt so the manager is added first and its Update runs before MenuPlay's. That ordering matters, so I want Escape covered here. The risk is that one second after the tap the intro cutscene or camera move may still be running, and Escape may then be ignored or behave differently. So before pausing I poll in 0.1-second steps while GameData.IsCutscenePlaying or GameData.IsCameraInCutscene is true, capped at 100 iterations so a stuck flag cannot hang the test. If the cap is hit, the pause assertions will fail and show it, which I prefer to a fixed longer wait that depends on the cutscene's length.

After resume, the test asserts MenuPlay is on top, IsPaused is false and GameState is still Pause, then waits 3.5 seconds before expecting Playing. That slack is loose enough to hide a countdown that runs long. I'll cut it to 3.1 so the test checks the countdown ends close to when it should, probably about three seconds, still allowing for frame granularity.